In the free monitor window, moving a monitored item up or down should keep the selection on that item and in the same column. Today the column the user had selected can be lost after the move, or the move can fail outright. Reordering should keep the user's place.

The move handler first checks that dgvMonitor.CurrentCell is not null. It then asks FreeMonitorManager.FreeMonitor.MoveMonitorObject to move the row. The manager returns the item's new index, or the old index if it refuses the move. Only after that does the handler read dgvMonitor.CurrentCell.ColumnIndex to build the new current cell. The move reorders the monitor list, and that probably makes the grid rebuild its rows. A rebuild can reset CurrentCell to the first column or clear it to null. So by the time the column is read, it may be wrong, or the read may throw.

The fix is to capture the column index together with the null check, before anything changes, and use that saved value with the returned row index. I considered re-checking CurrentCell for null after the move, but that would still lose the column, so capturing it first is the better choice. A refused move at the top or bottom returns the old index, and the same column should be restored on that row. A test should select a cell in a column other than the first, move the row both ways including at an edge, and assert the resulting row and column.